Two problems in the library and game code. First, `DrawTextureString` honours only some of its `TextureStringAlignment` values. TopLeft, TopCenter, TopRight and CenterLeft all centre the text. CenterRight and the Bottom alignments draw as if top-left aligned. Text meant to sit against an edge or corner lands in the wrong place. Each alignment should place the run as its name says, and a rotated string should turn as one piece about its position. Second, a save or load that fails partway probably leaves its slot unusable. After such a failure, the same slot should save and load normally again.

Today `DrawTextureString` picks one origin from the alignment and uses it for every glyph, in unscaled source-rectangle units. The switch falls through from TopLeft, TopCenter, TopRight and CenterLeft into Center, so all five get the half-width, half-height origin. CenterRight and the three Bottom cases just break, leaving the origin at zero. The draw call also passes a rotation of 0 and advances glyphs along plain x. Any rotation argument is therefore ignored.

The existing test pins the broken CenterRight behaviour. Its comment says "No origin for CenterRight", with `a` covering 10..13 at scale 2 and `b` following at 14. I'll rename the test from "CentresOnThePosition" to "AlignsOnThePosition". It will check CenterRight and TopLeft instead. The fix gives each case its own origin: zero for TopLeft, the width fraction 0, 0.5 or 1 for left, centre or right, and the height fraction likewise for top, centre or bottom. Keeping a single shared origin is right because the run is laid out by advancing the position, so the origin is relative to the whole string's unscaled size. For rotation, I'll pass `rotation` through to each glyph. I'll also rotate the per-glyph advance with `Matrix.CreateRotationZ`, so the run pivots about the position instead of each glyph spinning in place.

For the test, the atlas is 4 by 2, so "ab" at scale 2 is an 8-by-4 run. With CenterRight at (10, 10), it should end at x 10 and span rows 8 to 11. Red at x 2 and at (5, 11), lime at x 9 on row 8, and nothing at x 10 or on row 12 covers both edges. TopLeft at scale 1 should start exactly at (10, 10), put lime at (13, 11), and leave row 9 empty. Rotation isn't covered here yet, and a later check would be worth adding.

The same test class exercises save data. A save or load that throws probably leaves its file stream open, so the next write to that slot fails. The fix belongs in the save/load code. The test should serialise an unsupported dictionary and expect `NotSupportedException`, then store a string and expect `InvalidOperationException` when loading it as `GameData`. After both failures, saving and loading `CurrentLevel` 4 in that slot must round-trip, showing the files were closed.